The clan shop window renders its products with the generic chest item, which does not suit clan products. In the test setup, opening the window also breaks inside ChestShopItem.updateLayout because the prefab's "Back" child is missing. The clan shop should show each product with its own clan item, display the hero experience it grants, and let its buy button purchase it for clan points.

When the shop window creates an item for a product, it picks the prefab by ProductCategory. Right now ship products get the ship prefab, and heroes, avatars and clan products all share the chest prefab. Everything else falls back to the currency prefab. So a clan product becomes a ChestShopItem, and the existing clan test had to skip the window and buy through the model because ChestShopItem.updateLayout stops on the missing "Back" child. I'll add a serialized ClanShopItem prefab and give ProductCategory.clan its own case that dupes it. Heroes and avatars stay on the chest prefab. Like the other prefabs, the new one is hidden on setup. The window's prefab reference still has to be assigned in the scene or prefab, and ClanShopItem itself needs to exist with a buy button and a hero experience text.

A test should open the clan shop through ClanShopPresenter. It should then find ClanShopItems that have data, check the first item's hero experience text, press its buy button, and confirm the hero's experience grows and clan points fall by the price.